Two settings behaviours are not properly covered. First, "-reset" should put a language choice that has already been saved back to "default". Today's check only compares against whatever value happened to be set before the test, and it never saves the changed value, so it does not prove this. Second, the name a user types into the user-name prompt and confirms should be remembered across sessions. It should also become the creator name the content filter starts with, so users do not have to type it again.

The reset test currently reads settings["Language"] into defaultLanguage, sets "xx-test" only in memory, runs Parse("-reset", "-safeMode"), and compares the result with the stored value. Because the override is never saved, a reset that only reloads from disk would pass. And because defaultLanguage is whatever the settings held beforehand, possibly a value left over from earlier runs, the test never pins the real default. I'll call settings.Save() after setting "xx-test" so the bad value is actually persisted. Then I'll assert the literal "default" instead of a captured value. The log file and SafeMode assertions stay as they are.

For the user name, I'll create the dialog by reflection and call its ShowDialog with a null owner. The test expects a bool result, true on confirm. A WinForms timer polls Application.OpenForms for a ComboBox inside a FlowLayoutPanel, stops itself, sets the text to "SampleMaker" and clicks the form's AcceptButton. Stopping the timer before acting matters, so the handler does not fire twice. If the combo is never found, the modal loop would hang. That is a risk worth accepting for now, but worth keeping in mind. The dialog probably has to save the setting when OK is pressed, and the content filter options probably have to read UserName when they are constructed. Both still need a look.

After the dialog closes, settings.Reload() proves the value really reached disk and is not just cached. A freshly created content filter options object must then report "SampleMaker" as its UserName. Finally I'll clear UserName and save, so other tests start clean.